Across the UI, localized strings are looked up with bare numbers for the string-table category, such as 14, 15 and 29. Readers cannot tell which table a lookup targets, and a wrong number silently shows the wrong text. Every category argument should name its table instead, and what players see must stay exactly the same.

In this popup, StrMGR.GetString takes a numeric category as its first argument. The gacha title uses 15 with keys 807 or 947, chosen by gachastoreidx being 1041 or 1031. The PvP stage title uses 14 with key 107, formatted with StageLV. The same pattern appears in other UI files, where 29 also shows up. I am replacing these literals with the named Category members: 15 becomes OUTGAMEUI, 14 becomes INGAMEUI and 29 becomes OUTGAMEUI2. The string keys stay as they are. I am not adding local constants per file, because a shared enum keeps one definition.

Before relying on this, I still need to check how Category is declared and whether GetString takes it directly or through an overload. Each member must map to the same number it replaces, or the lookups will return different text. Other callers of GetString with numeric categories probably need the same pass. A test should confirm that GetString(Category.OUTGAMEUI, 807) returns the same string as the old numeric call, and do the same for INGAMEUI with key 107.